Frame templates have two gaps. First, code that sets a module state value before the frame's state table exists fails with an "unknown field" error. This means subclasses can't seed state from constructors or setup code that runs before initialization. Those early values should be kept and applied once the state table is built, taking priority over the declared defaults.

Second, frames have no periodic idle hook. The OnIdleProcess override never fires, so per-frame UI refresh logic, such as enabling actions, doesn't run. It should run while the frame is active and visible, and stop once the frame is closed or disposed.

Also remove the duplicated module-code assignment during init.

Right now `SetModuleStateValue` reads `FStateTable[0]` only when the table exists and otherwise gets a null record. Then `FindField` can't be reached, so it throws `ArgumentException("No module state field ...")`. Any call made before the state table is built therefore throws. The builder loops over `FStateFields`. For each field it takes the value from the passed `AValues` dictionary if one is there, otherwise the parsed `LField.Default`. It then appends the record and installs the view provider.

I'll collect early writes in a case-insensitive dictionary while `FStateTable` is null. The field lookups are probably case-insensitive by name, so the dictionary should match. The builder then checks sources in a fixed order: explicit `AValues` first, then the pending dictionary, then the default. After appending, it clears the pending dictionary so stale values can't leak into a later rebuild.

I considered making the early write a no-op or building the table lazily. A no-op silently drops the caller's intent. Building lazily would need the config to be loaded already, which can't be assumed. A pending name that matches no declared field is simply ignored when the table is built, and never throws. That is looser than the check that happens after the table is built. I accept that for now, but it's worth noting.

For idle processing, I hook `Application.Idle` once, at the end of the activation path after `alModule.Active()`, guarded by a flag so repeated activations don't subscribe more than once. Application.Idle is a static event, so a missed unsubscribe would keep the frame alive. To avoid that, the handler detaches itself as soon as it sees `IsDisposed` or `FClosed`. It calls `OnIdleProcess` only when `Actived && Visible`. Hidden frames that are still open stay subscribed but do nothing. Unsubscribing from inside the handler is fine with multicast delegates. I still need to confirm that `OnIdleProcess` exists as a virtual on this class or its base, and probably also unhook it in close/dispose so release doesn't wait for the next idle tick.

The init cleanup is simple. The first of the two ModuleCode assignments tests `ModuleCode == null`, and the second tests `IsNullOrEmpty`, which covers the same cases. So the first is redundant.

Tests should cover several cases. A value set before the table is built appears in the record. An explicit `AValues` entry overrides a pending value. A pending value overrides the default. The pending dictionary is empty after the build. For idle, the test should show that `OnIdleProcess` runs only while the frame is active and visible, and that the handler detaches after close.